The toolbar and tool-window code is full of casts that do nothing: values cast to the type they already have, objects cast up to a base class before calling one of its members, and results cast to the type the method already returns. The clutter makes the layout-saving and painting code harder to read and hides the casts that do matter. I want these redundant casts cleaned out across the toolbar library. Nothing else may change. Binary layouts saved before the cleanup must still load, and a save after it must produce exactly the same bytes.

The tool window's binary save routine writes a series of tagged records. Each tag is a flag value such as flag_toolwindow_visible or flag_toolwindow_end. Every tag goes through bwOut.Write((Int16)...), and then the value follows. The pinned-to record writes __canDock through an (Int32) cast. The image goes to BinaryFormatter.Serialize with an explicit (System.Object) cast. Across the library the same habit shows up in other forms: up-casts to Control or Component before Invalidate or Dispose, a cast of Site to IServiceProvider, casts of new CategoryTreeNode to TreeNode, and (float) casts in DrawString.

Most of these are harmless noise. The BinaryWriter ones are different. BinaryWriter.Write picks its overload from the static type of its argument, so removing a cast there can quietly change the on-disk format. An Int16 tag would become four bytes if the constant were an int. Before touching any of them, I have to confirm that every flag_toolwindow_* constant is declared as short. Only then does Write(flag) resolve to the same two-byte overload the cast selected. The same check applies to CBinaryLayoutTag in the manager's header write. __canDock needs to be an int for Write(__canDock) to match the old Write((Int32)__canDock). BinaryWriter has no overload for an arbitrary enum, so if __canDock were an enum the call would not compile. That makes a wrong guess obvious rather than silent, which I like. The band-index write of (int)-1 is trivially the same, because the literal -1 is already an int.

I am deliberately leaving some casts alone. (Int32)PinArea and (Int32)__direction are probably enums, so those casts are needed to reach the int overload, and they stay. The same goes for the casts that narrow a value to a more specific type. Those include ((EditTool)control), the ControlAccessibleObject cast on AccessibilityObject, and the IEventBindingService and IDesignerHost casts on the result of GetService. Only the casts that go to the same type or up to a base type are removed. For the DrawString call, dropping the (float) casts is neutral whether pt is a PointF or a Point. If pt held ints, the call would still bind to the same float overload, because Graphics.DrawString has no int overload and int converts implicitly to float. That one is worth a glance.

There is no alternative design here. This is purely a readability pass, and the goal is zero behavioural change. So I prefer removing only the casts I can prove redundant over a wholesale tidy-up that might touch anything else. The comments about null text being written as empty strings and about the image written as "no image" when its size is empty stay as they are, since the logic they describe does not change.

The edge cases are all in serialization. One is the usage-only path, which still calls ResolveDockLayout and then writes the tabbed, direction, edges and tool-window-list records. Another is the empty-string fallbacks and the null or empty image branch. These must produce the same byte sequence as today. A change in the width of any tag would break loading of every existing saved layout, because the reader probably reads tags with ReadInt16.

A test should save a representative tool-window layout in both full and usage-only modes and compare the bytes with a stream captured from the current code. The layout should include a null caption, a null name, an empty image, a non-empty image and a hosted control with a name. The test should also load a layout saved by the current code and check that every property round-trips. For the non-serialization files, a compile plus a smoke run of painting and the designer's default-event path should do.